The family-edit command doesn't build: the connector count in `Edit` uses a member that the element collector doesn't expose, so the project fails to compile. The command needs to build again and still count the family's connector elements correctly, so each type gets one load entry per connector.

`Edit` collects every `ConnectorElement` in the family document and reads `.Count` off the `FilteredElementCollector`. It uses that number to seed new `TypeLoads` entries with one `Load` per connector. The collector doesn't offer `Count` as a property, which is why the build breaks. The collector is enumerable, though, so LINQ's `Count()` gives the same number. I'll switch to that, which keeps the line's shape and intent. The collector probably also has its own element-count method that avoids enumerating. Either works, but the LINQ call matches the `Cast`/`Select` style already in the method, and the number of connectors in a family is small.

Behaviour is unchanged otherwise. Types already stored under `have` keep their saved connectors, and only unmatched type names get fresh `Load` lists. A family with no connectors gives `Enumerable.Range(0, 0)`, an empty list, which is fine. Other files that break the build for similar API-shape reasons, such as an event-status check elsewhere, need a matching fix so the whole project compiles. A test should pin down that a family with N connectors produces N `Load` entries for each new type.